When a player finishes a level, then reaches the win screen again later in the same session, the end screen can show the statistics from an earlier run instead of the latest one. The end screen should always report the time, satellites used and next scene from the run that just finished.

The end screen finds the kept EndScreenData. It reflects over that object's public fields and replaces each {FieldName} placeholder in its Text with the field's value. It never releases the data object afterwards. That object is probably kept across scene loads. On a second visit an old instance then sits next to the new one, and the lookup can pick up the stale values. The simplest fix is for the consumer to destroy data.gameObject once the placeholders are filled. I destroy the whole GameObject rather than just the component, because the object exists only to carry this data. The other option would make each producer hunt down and overwrite an existing instance, which spreads the lifetime concern across every level. Destroy is deferred to the end of the frame, but the text is already built by then, so that is harmless.

The test should cover repeated visits, not a single one. It loops twice with SatellitesUsed set to 1 and then 2. Each pass creates fresh data and runs a frame, and the test asserts that the text matches that pass's value. It then reloads Scenes.Win and runs another frame before the next pass. The test name changes to say that the latest kept data is what counts.